The OS version string from GetInformationOsVersion is wrong: its revision part shows the .NET runtime's revision, not the operating system's, and it is squeezed into Int16. The report should show the OS's own revision so the version is accurate for diagnostics.

Today GetInformationOsVersion takes major, minor and build from the OS `version` object, casting each to Int16. The revision, though, comes from System.Environment.Version.Revision, which is the runtime's version. The doc comment even says so. So the text in major.minor.revision.build form mixes two sources and changes whenever the runtime changes. I will read the revision from `version.Revision` and keep it as an int, since Version.Revision is already an int and casting it to Int16 could cut off the value. Major, minor and build keep their Int16 casts, and I will reword the doc comment to match. One edge case is that Version.Revision is -1 when that part is not defined, so the text could then show -1.

The same copied pattern appears in many sibling methods, and each needs the same fix. Where a sibling picks the "Windows 7 / Win2008Server R2" label with revision >= 7600, the check should use the OS build instead. Whether this method has such a check still needs a look. A test should pin down that the revision in the string equals the OS version's revision and does not follow Environment.Version.